In the CRM lead window, the status and reminder date picked while adding a lead may not end up in the saved record. Nothing checks that a choice made in the window's controls reaches the lead that gets written. I want a regression test showing that when a user enters a name and mobile, picks a status from the current-status list and picks a reminder date, then saves, the stored lead carries that status id, that status text in its status history, and that reminder date. That protects us against a binding in the window and the save logic drifting apart unnoticed.

The lead save goes through `LeadsWindowVM`, whose `AddClick` writes `leadsMain` into the `leads` table as a `moredetails` JSON document. What the user picks in the window only reaches `leadsMain` through the bindings in LeadsWindow.xaml. The current-status ComboBox binds `SelectedValue` (with `idx` as the value path) and `Text` (displaying `StatusAdd`), and the `RemDate` DatePicker binds `SelectedDate`. If one of those bindings points at a field the save does not read, or at no field at all, the pick is silently lost. A test that sets view-model properties by hand would never notice that.

So I don't hardcode property names in the test. It reads the XAML, finds each control by a regex, pulls the `leadsMain.X` path out of the named attribute, and sets that property on `LeadsModel` through reflection. That reproduces what picking does without running WPF. To find the XAML, it walks up from `AppContext.BaseDirectory` until it reaches `Security.sln`. The regex only matches when the attributes come in a fixed order inside the tag. I pin the two ComboBox matches by `CurrentStatusList` plus the value-path or display-member attribute so that only the status combo matches. If a binding is missing, the match is empty, `GetProperty` returns null, and the assertion fails. That failure is the signal I want.

The assertion pulls, in one query, `$.Status`, `$.StatusList[0].Status` and the first 10 characters of `$.RemDate`, and compares them to `71|Hot|` plus the date two days from today. Taking the first 10 characters ignores whatever time part gets serialized. I'm assuming "71"/"Hot" is a valid `CurrentStatusList` entry, and the unique mobile 9000007103 is what finds the row. The fixture is set up with `VmDb.Screen()` and fresh `leads` and `pelbevan_pref` tables. No production code changes unless the test exposes a broken binding or save path.